The vertical axis renderer is hard to read. The field holding the spacing between major ticks is a double but carries an integer-style prefix, and its name says nothing about what it holds. The local variables for each label renderer and for the category list have one- and two-letter names. Please give these clearer names that match their types and meanings. The layout, the label positions and the tick drawing must stay exactly the same. This is a readability cleanup only, so that later changes to the axis layout are less error-prone.

Right now the renderer keeps the distance between major ticks in a double field named m_iTick. Layout computes it as the usable height, which is m_Size.Height less twice m_iTickStart, divided by m_iMajorTickCount. The label loop then uses it to advance labelY and tickY. For a category axis it also serves as the first tick position and as each label's height, and it is the base for the minor tick spacing. The public TickLength property returns it. So one value drives most of the vertical geometry, and its name is the least clear one in the class.

The name has two problems. The "i" prefix claims an integer, but the field is a double. That matters here, because the code casts it to int in some places, such as the label height and the Draw point, and keeps it fractional in others, such as the running labelY and tickY. A misleading prefix invites someone to "fix" the accumulation to int, which would make the rounding drift down the axis. The bare word "Tick" also does not say that this is a spacing. I'm renaming it m_dTickLength so it matches the TickLength property that already exposes it. The renderer also has an int field, m_iTickLength, which holds the longer of the major and minor tick mark lengths. The two names now differ only by prefix, so I need to keep them apart when editing. Matching the public property seemed better than inventing a third term like "spacing" that appears nowhere else.

While I'm here, I'm renaming the loop and construction variable r to label, in both the constructor and the foreach in the label drawing routine. I'm also renaming cl to categoryList in the range computation. These are purely local names, and both read better than the letters.

In the spacing calculation I'm dropping the explicit (double) cast on m_iMajorTickCount. The numerator is already cast to double, so the int divisor is promoted and the arithmetic is unchanged. That includes the existing behaviour when the major tick count is zero, which the comment there already describes as an infinite spacing. I'm not changing that path in this pass. Every other expression keeps its form: the minor spacing is still the major spacing divided by m_iMinorTickCount, the category-axis label size still truncates the spacing to int, and labelY and tickY still advance by the full double.

Nothing outside the class should need to change. The field is private, and the public TickLength property keeps its name and now simply returns the renamed field. Still, I'll search the project for m_iTick to be sure no partial class or reflection-based code refers to it. I'll also confirm the rename catches every use, including the tickY initialiser and the minor tick block, and doesn't touch m_iTickLength by accident.

Since the behaviour is meant to be identical, a test should render a value axis and a category axis with known sizes, label sets and major and minor tick counts. It should assert that TickLength, the label positions and sizes, and the major and minor tick coordinates are the same before and after. It's worth covering a height that doesn't divide evenly by the tick count, so the fractional accumulation and int truncation are exercised, and a right-aligned value axis, so the alignment branch is included.